The code that reaches the model run's object pools uses inconsistent accessor names. `StockReservation2` calls `CalendarEventPool()` and `StockReservationPool()`, while other callers use different spellings for the same pools. These call sites should go through one consistent, `Get`-prefixed set of pool accessors on the model run, so the pooling code reads uniformly and keeps compiling as the run-context API settles.

In `StockReservation2`, the timer setup rents a calendar event through `modelRun.CalendarEventPool()`, and the cancel path returns it there after `Clock().Unschedule`. Two release paths hand the reservation back with `modelRun.StockReservationPool().Return(this)` once `GetQuantity()` reaches zero. Related files are moving to `GetEventPool()`, `GetAllocationGroupPool().Rent(...)` and `Clock().Unschedule`. So this class probably needs to follow, or it will stop matching the accessors the model run exposes.

I am only renaming the calls: `CalendarEventPool()` becomes `GetEventPool()` and `StockReservationPool()` becomes `GetStockReservationPool()`. I am not adding a local wrapper or alias, because the other callers are converging on the `Get` names directly. Rent/Return pairing, the positive-infinity guard on `issueDuration`, and the null check on `timer` stay as they are. I still need to check that `GetEventPool()` hands out the same event type the old calendar pool did. A test should confirm that an expired or cancelled timer goes back to the pool it was rented from, and that a fully consumed reservation is returned exactly once.